The dataflow process instance code no longer builds against the current ColumnDataType enum. It still refers to Unicode for the operational resolution key attribute and to Bit for the "selected" flag in the offer history attributes. Both names are gone now that the enum has been consolidated, and other projects are being moved to the same member set. The resolution, listener-repeater and offer-history attribute lists need to build against the current types. Record IDs must still be stored as text and the selected flag as a true/false value, so that output tables keep the same shape.

In three places this process instance builds lists of AttributeConstant values. Two are the resolution attribute lists, one in the main send path and one in the listener-repeater path. The third is the offer history list. Each list starts with the OperationalResolutionKeyName constant holding message.RecordID, typed as ColumnDataType.Unicode. The offer history list also writes SelectedField with the value 1, typed as ColumnDataType.Bit. The enum has been reduced to a smaller set of names. Related code is moving INTEGER and Int to Integer, STRING to String, Long to BigInteger and Timestamp to DateTime. Unicode and Bit probably no longer exist, so these references break the build.

The text and boolean members in the new set are String and Bool, so Unicode maps to String and Bit maps to Bool. I could add Unicode and Bit back as aliases, but that would undo the consolidation the other files are doing. Mapping onto existing members keeps one vocabulary across the codebase. The neighbouring constants in the offer history list already use String, Integer and DateTime, so the record ID constant will match them.

There are two edge cases. First, Unicode probably meant a wide-character column, so I still need to check that String becomes a column type that keeps non-ASCII characters in record IDs. If it maps to a narrow type, IDs could be silently changed. Second, the selected flag is still passed as the integer 1, not true. I need to check that the writer or parameter binding for Bool accepts an integer. If it does not, the value should become a boolean. I also want to search the rest of the project for other remaining references to Unicode or Bit, because further files are changing alongside this one.

A test should build a resolution attribute list and an offer history list, then assert that the key attribute's type is String and its value round-trips a record ID containing non-ASCII characters. It should also assert that SelectedField is typed Bool and is written as true in the generated output or SQL parameters. A build check covers the rest.